The generated BehaviorDesigner task wrappers, such as GetColor, Sine, SetInt and IsButtonDown, no longer build against the interop runtime we now target. Every call into the native runtime passes its exception slot by reference. The runtime's invoke entry point appears to expect that slot as an output-only argument, so each of these calls is rejected. The using directive for the runtime attributes namespace also looks unneeded in these files. The wrappers should compile cleanly again, and they should keep their current behaviour: virtual dispatch, constructor invocation, and native exceptions rethrown as managed ones.

Every wrapper method in GetColor follows the same pattern. OnStart, OnUpdate and OnReset convert `this` to a native pointer and declare a local `intPtr` initialised to default. They resolve the override through `il2cpp_object_get_virtual_method` and call `IL2CPP.il2cpp_runtime_invoke` with a null argument array, passing `ref intPtr`. They then hand that pointer to `Il2CppException.RaiseExceptionIfNecessary`. OnUpdate unboxes its `TaskStatus` result only after that check. The parameterless constructor does the same with a local named `exc` and the non-virtual `NativeMethodInfoPtr__ctor_Public_Void_0`.

The build break comes from the `ref` modifier at these call sites. The exception slot is purely an output: the native runtime writes it and we only read it afterwards. The invoke signature we now compile against probably declares that parameter as `out`. C# will not let a `ref` argument bind to an `out` parameter, so every one of these generated calls fails. The fix at each call site is to pass `out intPtr` or `out exc`. The first argument, the method pointer, the instance pointer and the argument array all stay the same.

I considered putting a `ref` overload back into the interop layer so the wrappers would not need touching. I would rather not. It keeps two signatures for one native entry point, and it hides the fact that the slot is write-only. Generated code should match the current API. Changing the modifier in the wrappers is also mechanical and low-risk. I am also dropping `using Il2CppInterop.Runtime.Attributes` from GetColor, because nothing in this file appears to need that namespace. I still need to confirm that no attribute from it is used further down before removing it everywhere.

Switching to `out` changes definite-assignment rules but not runtime behaviour. I will keep the `= default` initialisers; they are redundant now but harmless, and leaving them keeps the edit minimal. The order of operations is unchanged. `RaiseExceptionIfNecessary` still runs before OnUpdate touches the returned pointer, so a failed native call never reaches the unbox. The constructor path passes `null` for arguments and still raises on a non-zero `exc`. The void methods still assign the unused return to `value`, which is fine.

The same edit is needed in Sine, SetInt and IsButtonDown, and in every other generated wrapper that calls `il2cpp_runtime_invoke`. IsButtonDown uses fully qualified names, so a search for `ref intPtr` and `ref exc` inside invoke calls is the reliable way to catch them all. The attributes `using` removal should be done file by file, and only where the namespace is truly unused. If the other native entry points take exception slots the same way, their call sites may need a look too.

For verification, the first bar is that the wrapper set compiles with no remaining `ref` exception arguments. Beyond that, a test should pin down three things. Constructing a task and calling OnUpdate on a healthy native object should return the expected `TaskStatus`. A native method that throws should surface as a managed exception from the wrapper, not be silently dropped. And the virtual dispatch should still resolve to a native subclass override rather than the base method.